When a BOM order line is allocated against pallets, the pallet narrowing goes wrong in several ways. It compares the line's outstanding quantity in units against free counts in sets. Pallets that share the same free set count collapse onto one pallet. A line with no stock-up rows throws instead of being skipped. Line data from an earlier run can also carry over. Pallet selection should pick the right, distinct pallets for what the line still needs, in sets, on every run.

In the narrowing step, orderQty is ORDER_QTY minus STOCKUP_QTY, a unit quantity, but the comments and CombinationSumMinLength treat the dataDic values and qty as free set counts. The check "orderQty < qty" and the target passed to CombinationSumMinLength therefore mix units and sets, so narrowing fires at the wrong times and aims at the wrong total. I'll convert the outstanding quantity into sets by dividing by bomDetail.BOM_QTY and rounding up with Math.Ceiling, so a partial set still needs a whole one. Then I'll use that value both in the comparison and as the target. Mapping each chosen value back to a key with dataDic.First on the value alone returns the same pallet every time a value repeats. That adds one pallet to lpnDics twice and leaves the other in lpnBoms. Skipping keys already in lpnDics fixes it. The similar lookup over lpnBomDict elsewhere, which adds its picks to usedLpnBomList, needs the same exclusion.

The LpnBomDatas update indexes stockupDetails[detail] directly, which throws for a line with no entry. Such a line has no pallet-bound rows anyway, so a missing key should take the same early return. The reset already zeroes totalQty so state doesn't leak between runs, and lineIdData should be cleared there too. Tests should cover two pallets with equal free counts both being selected, a unit quantity that is not a whole number of sets, and a line missing from stockupDetails.